Changing a ButtonControl's Caption leaves the label where it was, so the new text sits off-centre until the control happens to be resized. Re-enabling a disabled button also seems to keep it stuck in its disabled state. Captions should stay centred and re-enabled buttons should behave normally.

Right now the label is centred only in the constructor and in ButtonControl_Resize. The Caption setter updates buttonText.Text, but a longer or shorter string changes the label's width without moving it. The example even sets Size after Caption just to get it centred. Duplicating the Top/Left arithmetic in the setter would work, but calling ButtonControl_Resize(this, EventArgs.Empty) from the setter keeps one source of truth. I also need to update the constructor comment, which claims the setter never re-centres. The example's comment becomes false as well.

In the handler that runs on the enabled branch, the code picks a set based on ButtonState but never clears MouseEn or MouseEnChange. Both probably still hold 5, the disabled code. I will reset both to 1 before the ButtonState check, so the reset happens whichever set was shown when the button was disabled. A test should change Caption and check that the label is centred. It should also disable and re-enable a button in each set and check that both codes are back to 1.